The can-add-item check compares the requested quantity with stock counted in base units, ignoring the unit's conversion factor. A customer asking for boxes of 6 cans can be allowed to order far more boxes than stock can supply. Availability should be measured in the requested unit, consistent with the listings.

Right now the check sums `GetTotalQuantityInStock` for the type and subtracts the API-reserved quantity and the outer-context reserve quantity. It then compares the request with that raw count. Those functions count the type in base units, but the request is in the item's own unit. For a box of 6, 168 cans are treated as 168 boxes. The comment even admits that, unlike the listings, no division by `UnitConvert` happens.

The smallest correct fix is to divide the whole net available quantity by `item.UnitConvert`. That matches how the listings convert, and it leaves the reserve lookups alone. Converting each term separately would only add rounding noise. Two things still need a look: whether `UnitConvert` can be zero, and whether the division truncates or stays fractional for partial units. It is probably safer not to round up. The comment should be reworded. A test should pin that 28 boxes of 6 are allowed from 168 cans and that 29 are rejected.